The help menu's 取扱説明書 item has no test coverage. Choosing it should hand the manual shipped beside the program (Manual2.pdf in the program's directory) to the system's default opener, and the main window should stay open afterwards. A regression here would leave users on Linux/Mono without the manual, so the behaviour needs to be pinned down.

The help test in StartHelpTests already clicks tsmKiyaku and checks that the terms text starts with 利用規約. Where the manual item should come, it only has a placeholder comment for tsmTorisetu. The menu handler probably opens the file through shell execution, and on Linux that goes through xdg-open. So I can observe what it does by putting a fake xdg-open first on PATH. The fake is a small shell script in a temp directory that writes its first argument to a file. I mark it executable with chmod, prepend that directory to PATH, click the item, and restore PATH in a Finally block so later tests are unaffected.

The opener runs asynchronously, so I poll for up to 100 times 100 ms. I wait until the file exists and ends in a newline, so I do not read a half-written line unless the 100 tries run out first. Then I assert that the argument equals BaseDirectory joined with Manual2.pdf plus a newline, and that f is still Visible. That second check guards against the handler closing the program or throwing out of it.